Two tests each run a check under German culture ("de-DE") using the same hand-written save/set/try/finally/restore block around the thread's CurrentCulture. This duplication is noisy and easy to get subtly wrong when copied again. The culture-sensitive checks should stay just as strong, be written in one line, and always restore the previous culture.

Right now the GetDoubleValue test and the DetermineValue test both save CurrentThread.CurrentCulture, set a new CultureInfo("de-DE"), run one assertion inside try, and restore the saved culture in finally. The logic is correct but appears twice. A third copy is probably coming, and someone could drop the finally and leak the culture into later tests on the same thread. I'll move the pattern into a static helper on the shared Engine test class, next to the existing helpers such as Open. It will take a culture name and an Action. Taking a delegate, rather than a disposable scope object, fits the single-assertion callers and keeps the restore inside the helper.

The helper has to restore the original culture even when the check throws. That covers a failed Assert, which is exactly when a leaked culture would do the most damage. Both call sites then become single lines. The tests should still prove that "1.5" parses to 1.5 and "12.5" to 12.5 under de-DE, where the comma is the decimal separator.